The large-icon list of family types keeps showing stale preview pictures. When a type's preview changes, or when I browse to another category or family and come back, the icon shown is still the first picture ever loaded for that type id. The image cache also keeps growing for the whole session, since nothing is ever dropped from it. When a tree node is selected, the list should show each type's current preview image, and only the images for the types being listed should be kept.

Right now the handler for tree node selection fills the list view and registers each type's picture in `ImageListImagesLarge` under the type id's numeric text, which is also what the item's ImageKey uses. Every add is guarded by `ContainsKey`, so once a key exists its bitmap is never replaced. Level 0 nodes list every type across the category's families, and deeper nodes list a single family's types. In both cases, a type seen earlier keeps its old picture, even though `info.PreviewImage` (or a blank 128×128 bitmap when there is none) may now be different. Nothing is ever removed, so the collection only grows.

The simplest fix that matches how the list is rebuilt is to clear `ImageListImagesLarge.Images` at the top of the selection handler, just after the early return, and then add each image without the guard. A clear rebuild means each listing holds only its own images, and every key points to the freshly loaded preview. I prefer this to replacing the guard with remove-then-add per key, because that still leaves the images of types no longer listed in the collection.

There are a few points I still need to check. First, I have to confirm that the list view's items are also rebuilt on every selection, so no leftover item points to a key that was just cleared. Second, the path that adds a single `FamilySymbol` by `fs.Id` will now add without a check. If that runs outside a freshly cleared listing and the key is already present, ImageList allows a duplicate key, and lookup by key probably returns the first match, which would bring back the stale picture. The same would happen if a type id came up twice within one level-0 listing. A test should select a node, change a type's preview, select it again and confirm the new picture shows. It should also check that the image count equals the number of listed items after switching between nodes.